In FlameRain, the loop that damages up to nbCard opponent cards counts its hits in a variable named `a`, and that name says nothing. EvolveRush has the same kind of counter. Readers should be able to tell at once that the variable counts cards already damaged. Behaviour must stay exactly as it is.

The FlameRain ability sorts the cards by CardRank and then walks them. It skips null entries, Ability-type cards and cards whose effective Life is not above zero. Before each possible hit it compares the counter with nbCard and returns true once the limit is reached. Only cards that are in opponentCards take damage through UpdateLife, and only those raise the counter. Because the counter is called `a`, it is easy to misread as an index into localcards. In fact it counts damaged opponent cards, not visited items. I'm renaming it to `hits` so the limit check reads as intended. I'm making the same rename in EvolveRush, which stops after 2 hits.

This is a pure rename. The comparisons (>= nbCard here, == 2 in EvolveRush), the early return and the increment placement stay unchanged. No other code can refer to a local variable, so nothing else needs updating. Existing tests should keep passing. A test worth pinning down is one where own cards are interleaved with opponent cards, checking that exactly nbCard opponent cards lose Dammage life.